The skill workshop views (node icons, slot units, connecting lines, component inventory entries) each carry their own copy of the same pool class. This makes fixes easy to miss in one copy, and they have already drifted. One shared pooling behaviour is wanted for all of them.

Each view type defines a nested Pool that derives from ObjectPool of itself. Each one loads its prefab by a string that matches the type name. Get reparents the item to Parent, moves it to the last sibling and activates it. Release deactivates the item and parks it under UISkillWorkshop.GetPoolTrans when that is non-null. The four copies are the same apart from the type and the prefab string. Only the SkillNodeIcon copy carries the comment explaining why released items are parked.

I'll write one abstract generic base over ObjectPool, constrained to MonoBehaviour, that holds Parent, Get, Release and the comment. It can build the prefab name from typeof(T).Name, because every prefab string already equals its type name. That also means a new view needs no string.

I'll keep each nested Pool as a one-line subclass instead of making callers switch to the generic. That way the existing `new X.Pool(parent)` calls keep compiling unchanged. Get and Release stay `new` methods that hide the base ones. Calls made through an ObjectPool reference therefore still skip the reparenting, same as today; that probably deserves a look.

A test should check that Get puts each item last under Parent and active. It should also check that Release deactivates the item and moves it under the pool transform when one exists.